The bus's life label lags one hit behind. When the bus hits a traffic car, the label still shows the count from before that crash, so players see the wrong number of lives left. The label should show the crashes remaining right after each hit.

Right now OnCollisionEnter writes crashes into life.text before checking whether the other collider is tagged "traffic". Only after that does it untag the car and decrement. The comment even says this is deliberate, but the effect is that the label is always one collision stale. On the hit that takes crashes to zero, the game-over message fires while the label still shows 1. My fix is to move the label update below the tag check, so it runs after the decrement, and to reword the comment to match. I'll keep it as one write per collision. Putting it inside the if would leave the label untouched on non-traffic hits, which is fine but gains nothing.

The edge cases are collisions with untagged objects and with a car already hit once. Neither should change the count, and the label just rewrites the same value. The zero check stays as it is.

A test should check that after one traffic collision the label shows the decremented crashes value, and that a second collision with the same car changes neither.